When a stock order that is already invoiced is refused for pricing, the log records a bare message key, "clsWarehousePricing_StockOrder_1", and not a readable reason. The log should say "The stock order is already invoiced", so that whoever reads it can tell why the pricing was refused.

In this test, StockOrder.Calculate returns False for an order whose financial status is Entered and also for one whose status is Invoiced. The test checks the message history from gchlHandler to tell the two cases apart. Today it looks for the raw key "clsWarehousePricing_StockOrder_1", which means the refusal is probably logged as a resource identifier and not as its text. The refusal wording should be what lands in the log. Then the test can match on the sentence a user would actually read, and it no longer depends on how the message is looked up.

The pricing refusal path probably needs to resolve the key to its text, or log the text directly, before the message reaches the handler. That code still needs a look. I keep both assertions and change only the string. The Entered case must not log "The stock order is already invoiced", and the Invoiced case must log it. This pins both that the refusal is specific to invoiced orders and that its wording is readable.